In the scene-info scroll handler of MysteryValleyScenesUI, a local float is named `vector`, which misleadingly suggests a Vector type and hides what it means. It is really the horizontal step, ±315. Rename it so the panel-shifting code reads clearly, with no change in behavior.

The left/right button handler works out `left` from the button name. It reads the panel's clipOffset and localPosition, and sets a float `vector` to -315 or 315. It returns early when `left` and localPos.x > -500, or when not left and localPos.x < -1100. Otherwise it adds the value to clipOffset.x and subtracts it from localPosition.x. The name `vector` is confusing next to the real Vector2 and Vector3 values in the same method. What it holds is a signed x-shift, so I'm calling it `shiftX`. That keeps it a plain float and makes the opposite signs on clip offset and position easier to follow.

This is only a rename. The bounds, the 315 step and the early-return conditions all stay exactly the same. In the same pass, locals named `gameObject` in SmallPayTipsUI and SmallPaySysMgr hold the UI camera object, so those become `uiCameraGO`. If there is a test, it should confirm that one click still moves clipOffset.x and localPosition.x by 315 in opposite directions, and that the boundary returns still fire.